The table model classes write every SQL Server type id and index type with an explicit cast, such as `(byte)167` or `(byte)2`, and in some files every `MaxLength` with `(short)` as well. The casts add nothing, because the values are small integer constants, and they make hundreds of near-identical column lines harder to read and compare across model versions. I want these definitions, including GVA02, written as plain literals. The column types, sizes, nullability and indexes the model describes must stay exactly the same.

Today the GVA02 constructor adds each column with an object initializer like `SystemTypeId = (byte)167, MaxLength = 6, IsNullable = true`. Each of the four indexes (IX_0, IX_1, IX_2 and PK_GVA02) sets `IndexType = (byte)2` or `(byte)1`. In this file `MaxLength` is already written without a cast, but `SystemTypeId` and `IndexType` always carry `(byte)`. The casts suggest both properties are probably `byte`-typed, although that still needs a check in ModelColumn and ModelIndex.

The casts are not needed. C# converts an integer constant expression to `byte` or `short` implicitly when the value fits the target range. Every literal here fits easily: the type ids are 56, 61, 62, 104, 106 and 167, the index types are 1 and 2, and the lengths in the other files are small byte counts such as 1, 2, 13 or 14. Removing the casts therefore gives the same compiled constants and the same model. It only removes noise from lines that people compare by eye against the database catalog.

I could go further and replace the magic numbers with named constants or an enum for varchar, decimal, datetime and so on. The comments already act as a legend: 167 varchar, 106 decimal, 61 datetime, 56 int, 62 float, 104 bit. That would be a larger change, though. It would touch how the model compares values with what SQL Server reports, and it would move the code away from the raw catalog numbers that the comments and the comparison logic refer to. I am keeping the scope to dropping the casts and leaving the numbers as they are.

Two things to watch. First, if a property turns out to be a nullable type or an `int`, the plain literal still compiles, so nothing breaks either way. Second, if some file anywhere had a value outside the `byte` range (above 255) or the `short` range, the cast could not have been hiding a wrap or a truncation, because C# rejects an out-of-range constant cast at compile time. Without the cast, the compiler reports an error just as it does with it. The explanatory comments, such as the note that 13 bytes covers decimal precisions 20 to 28 and the notes on index column order and the alternate key on N_INTERNO, stay exactly as they are.

The same cleanup applies to the other table model files in the other version folders, such as the Model_1411000 and Model_1411001 tables. There both `(byte)` on `SystemTypeId` and `(short)` on `MaxLength` go away, and some of those files use `this.` or `base.` prefixes that I leave alone. Keeping all versions in the same style matters because people diff these classes between versions to spot schema changes.

A test should confirm that the model is unchanged, not just that it builds. For GVA02 it should check that COTIZ still has type 106 with MaxLength 13, that N_INTERNO is type 62, length 8 and not nullable, that IX_2 is unique on N_INTERNO with IndexType 2, and that PK_GVA02 is the primary key on ID_GVA02 with IndexType 1. A broader check across all model versions, comparing each column's type id, length and nullability before and after, would catch any accidental edit slipped in among the many mechanical ones.